Some callers need to start all threat protection features and then turn on every web protection category in one call. Today they must chain the start call and the settings call themselves. A single entry point on the threat protection manager should do both and still report whether starting succeeded.

ThreatProtectionManager exposes StartAllFeatures, which forwards to StartFeatures with an optional skipWebProtection flag. EnableAllSettings exists separately. A caller that wants both a full start and every web category switched on has to remember to call them in order. I'll add StartAndEnableAllSettings(demandsRequired, caller). It awaits StartFeatures without skipWebProtection, so web protection is part of the start, then awaits EnableAllSettings, and returns the start result. I'm not adding a flag to StartAllFeatures, because one method that always does both reads more plainly at the call site.

EnableAllSettings runs even when StartFeatures returns false. That matches the contract "start, then enable", but it should be checked. The interface IThreatProtectionManager probably needs the new member, and fakes or mocks must implement it. A test should pin down the call order and that the returned value is the start result, including when it is false.